In story tournaments the computer-vs-computer matches are pure weighted dice rolls, so an entrant marked as the strong opponent can still lose to an ordinary AI. When the player drops out, the cup goes to whoever the dice favour, not to the intended champion. The story relies on that flagged rival taking the tournament, and on their points. A flagged entrant facing an unflagged one should always win, and only otherwise should the odds decide.

Today the simulated match takes each side's Strength and rolls Random.Range(0f, sa + sb) < sa. The 0x10 strong flag only adds 2 to a base of 1 to 3, plus Standing.Points/100. That makes the flagged entrant likely to win, never certain. I could raise the bonus, but any finite weight still leaves a chance of losing. A deterministic rule is cleaner: if exactly one of the two competitors has the flag, that one wins outright. If both or neither have it, the existing weighted roll stays. Human matches still return Pending before any of this runs.

I'll pull the flag check, AI > 0 and (AI & 0x10) != 0, into a Favourite property. Strength then reuses it, so the bonus and the override can't drift apart, and I'll update the comment to match. The story tournament test should check that when the player loses, the champion is "Nicebad", the flagged 4/16 entrant, and that Nicebad's standing rises by 20. The total handed out should still be 25.